In the field-action handling, the three cases that either open a page, open an XML layout, or create and open a linked page each use a local flag named bNewOrOpen. The name reads like "new or open" and does not say which way true goes, so every reader has to re-check the comparison to learn that true means "open in a new view" rather than "navigate the current one". The flag should be named so its true meaning is obvious at each call to OpenNewOrNavigate. Behaviour must stay exactly the same.

Each of the three blocks builds a boolean by comparing nParsedAction with one particular action: Data.PageFieldAction.OpenPage, Data.PageFieldAction.OpenXmlLayout, and Data.PageFieldAction.CreateOpenLinkedPage. That boolean is then passed as the first argument to OpenNewOrNavigate, along with a message string, a single page from GetFirstPage, a generated XmlDocument of links, or the newly created linked page. So the flag decides whether the result opens in a new view or replaces what the current one shows. The case labels I can see belong to the "open" variants, and the comparison is an equality test, so each block probably also serves a sibling case that falls through to it, the navigate variant, and for that case the flag is false.

The problem is only the name. bNewOrOpen mentions two options and names neither the true nor the false one. A reader who meets OpenNewOrNavigate(bNewOrOpen, ...) cannot tell which branch true selects without going back to the assignment, and the called method's own name already uses "New" and "Navigate" as the two outcomes. The flag is true exactly when the action is the open-in-new one, so bOpenNew says that directly and reads naturally against OpenNewOrNavigate.

I could invert the flag and call it something like bNavigate. That would mean flipping every comparison, and it would no longer match the argument order OpenNewOrNavigate expects. I also thought about leaving the locals alone and only adding comments, but the name shows up at every call, and a comment sits only at the assignment. Renaming keeps the logic untouched, and the rename is purely local: each variable is declared inside its own try block and never leaves it.

Every use has to change together. That covers all three declarations and every OpenNewOrNavigate call in those blocks, including the zero-match message path, the single-page path, the multi-match link document, the XML layout path with its SourcePage attribute, the "active page no longer exists" message, and the linked-page path after LinkPage. A missed spot would not compile, so the compiler guards against a partial edit. It is still worth checking whether OpenNewOrNavigate's own parameter uses a similar vague name, and if it does, whether it should match. That is a separate decision.

Since nothing behaves differently, a test should confirm that for each of the three action pairs, the "open" action passes true and opens a new view, and the sibling action passes false and navigates in place. It should also cover the zero-page, one-page and many-page results, and the missing-active-page message.